The BDA recorder can't be used to record a digital channel. The short StartRecording overload and the one-argument SubmitTuningRequest each forward to a fuller overload that takes an extra flag, and those fuller overloads don't exist, so a caller passing a channel tuning request never gets a recording. Separately, the audio type enum gives "none" the same value as AC3, so an AC3 stream can't be told apart from no audio and the value may print as either name. Tuning and recording should work from a request string, and "none" should be its own value.

Today the recorder has two forwarding methods with nowhere to go. StartRecording with ten arguments calls an eleven-argument version ending in a transport-stream flag. SubmitTuningRequest(string) calls a version with a scanning flag. Neither target exists. EpgListingCount already returns 0 while the EPG parser is still null, which suggests the parser is meant to be created during tuning. In the same file, AUDTYPE_NONE is 1, the same as AUDTYPE_AC3, and its doc comment admits that the two collide. I will set it to 0 so it is distinct, and the comment goes with the collision.

The full StartRecording records diseqc, the transport-stream flag and the filename in the class's fields, builds the graph with NativeDefs.BuildGraph for the card type and board, and submits channelTuning.digitalTuningRequest. If tuning returns non-zero, it returns null and never runs the graph, so callers can tell an untunable channel from a recording. Otherwise it runs the graph into the file and returns the filename. The full SubmitTuningRequest keeps the scanning flag and parses requests of the form "T:transponder,serviceID". That form may end in ":>" plus the channel name. I drop everything up to the first colon and cut at ":>" if it is present. The transponder is what comes before the comma, and the service ID is parsed as an int from what follows. Both go to TuneGraph, separated by a space. I create the Mpeg2 section parser only once, after the first tune, and return the HRESULT unchanged. I could parse the string with a regex instead, but plain substring work keeps the format obvious.

There are edge cases. A request with no comma, or a service ID that isn't numeric, throws rather than failing quietly. That is probably acceptable for malformed input, but it is worth a note. Tests should cover a request with and without the ":>" suffix, a failed tune returning null without running the graph, a single EPG parser across repeated tunes, and AUDTYPE_NONE differing from AUDTYPE_AC3. Any code that stored 1 to mean "none" still needs a look.